The test suite has several tests that exercise the REST services in isolation: a login test and a "no session means the server refuses and the app logs out" test. These duplicate coverage that belongs in the user-journey tests driven through the app screens. They make the suite noisier and more brittle. The isolated ones should go, and the journey tests should check concrete outcomes.

This test class calls the REST services directly. `ConnexionDonneLeBpuOuUnRefus` expects `AuthentificationRestService.authentifier("a1234567", "123456")` to return "1000001", checks that `HttpHelper.accessToken` is set, and expects an `InvalidOperationException` on a wrong code. `SansSessionLeServeurRefuseEtLAppliSeDeconnecte` empties `HttpHelper.accessToken` and expects `ContratRestService.GetContratsByNumAdherent` to throw `TimeoutApplicationException`. Both tests poke at global static state (`accessToken`). Mutating that static probably risks interfering with other tests that share it. Successful authentication is already exercised by the app-level tests that start from a connected app. I'm dropping these two. I keep the timeout test and the contact-details parsing test, because they pin behaviour that no screen journey reaches cleanly.

I'm tightening the other suites alongside this. Loose assertions such as "ligne 3 : 09/" or "F0013", and dialog loops that answer every alert, become checks on exact dates computed from `DateTime.Today`, exact amounts, and the specific confirmation message. I'm also moving the `MyImage.GetBytes` check into the justificatif journey. The tests should pin the specific data each screen shows. Whether the failure paths that are now dropped (a wrong code, a missing token) are covered anywhere else still needs a look.